When the last enemy of a mission dies during the last-bullet kill animation, the mission never completes. The game stays stuck in that animation state. The final kill should move the game back into normal play and then finish the mission, so the player reaches the mission-end flow.

Per the new comment, MissionManager.CompleteMission passes over the call while GameManager reports LASTBULLETANIMATION. The last kill is exactly when that state is active, so asking for completion there does nothing. I am adding a small helper to EnemyController. If the current state is LASTBULLETANIMATION, it sets the state to GAMEPLAY and then calls CompleteMission on the MissionManager it finds by name. I am not changing CompleteMission's guard, because that check probably protects other callers that should not end the mission mid-animation. Keeping the state change on the enemy side limits the effect to this one path.

The helper does nothing in any other state, so a second call or a call during normal gameplay has no effect. Something still has to call it, probably when the kill animation ends, and I need to check where that hook lives. A test should show that with the state set to LASTBULLETANIMATION, the call leaves the state at GAMEPLAY and the mission completes, and that in other states nothing happens.